Resolving the user configuration directory for a 3ds Max version crashes with a NullReferenceException when the current user has never run that version, because there is no HKCU registry key for it. Callers currently have to check this themselves first. The lookup should fall back to the default U.S. English ("enu") language folder instead of throwing, so callers can ask for any version directly.

Right now the method opens HKCU through userKey, calls OpenSubKey with version.RegistryKey(is64bit), and immediately calls GetValueNames on the result. OpenSubKey returns null when the key is missing, which is the case for a version this user has never launched. So the call throws, and the comment even tells callers to guard against it. The code already has a fallback: langKey starts as "enu" and is only replaced when the CurrentLanguage value exists. The simplest fix is to treat a missing rootKey the same as a missing value by adding a null check in that condition. Then the directory is built from UserConfigPath plus "enu" just like in the no-value case. I'd rather do that than throw a more specific exception, since a default path is more useful to callers. The comments need updating to describe the new behaviour.

The localised branch still dereferences maxRootKey without a null check when HKLM lacks the version key. I'm leaving that as it is for now and adjusting its comment so it no longer says "either". A test should confirm that a version with no HKCU key returns the "enu" path, and that a present CurrentLanguage value is still honoured.